When the menu car's heading crosses north (yaw passing through 0/360), its steering flips briefly to a hard turn the wrong way before recovering. The steering angle should follow the real direction of turn, even across that wrap point.

Right now `MenuCarSteerAngle` compares `transform.rotation.eulerAngles.y` against `lastRotation` by plain subtraction. It treats a difference above 1 as one turn direction, setting `state2`, and below -1 as the other, setting `state1`. Because `eulerAngles.y` wraps at 360, a small turn across 0 looks like a jump of nearly ±360. That trips the opposite branch, and the wheels snap the wrong way for that sample. The existing comment already admits this limitation.

I'll replace both subtractions with `Mathf.DeltaAngle(lastRotation, currentYaw)`, which returns the signed shortest difference within ±180. That keeps the sign convention (current minus last) and the ±1 degree dead zone unchanged. I'll also rewrite the comment. Adding or subtracting 360 by hand would work too, but it is noisier and easier to get wrong. A test should rotate the car from about 359 to about 1 degree and check that it takes the same branch as a 10→12 turn, and that the reverse crossing mirrors it.